The background sync daemon and the GUI connection-retry daemon each carry their own copy of the same machinery: a lock, a worker thread, a stop signal, start and stop methods, and a wait-then-work loop. The copies have already drifted (only one knows how to finish on its own and clear its worker), and every fix has to be made twice. I want one shared lifecycle that both daemons use, with no change in what either does: same thread names and priorities, same pauses, same stop behaviour, and the GUI daemon still ending once it connects.

Today SyncDaemon and GuiDeamon each hold a stateLock, a Thread worker and a ManualResetEvent stopSignal. Start refuses to create a second thread while worker is set, Stop sets the signal and clears worker, and the loop waits on the signal with a timeout before each round. SyncDaemon passes the signal to the thread as a start parameter, re-evaluates delayMinutes() on every wait, skips the round while a sync is cancelled, running or waiting, and never ends by itself. GuiDeamon captures the signal in a lambda, retries every RetryInterval, and on a successful connect enables the ribbon, clears worker only if its signal is still the current one, and returns, so a stop-and-restart in between keeps the new thread.

The only real difference between them is the round and whether a round can finish the daemon, so I plan an abstract base class that owns the lock, thread, signal, Stop and the loop. It takes a name, a priority, a function that gives the pause (so SyncDaemon's configurable delay is still read before every round) and a round returning true when the work is done. I keep the "stop == stopSignal" check from GuiDeamon in the base so the restart case behaves the same for both. Subclassing fits better than composition here because Stop is already public on both classes and callers can keep calling it unchanged.

SyncDaemon's round, syncOnce, always returns false, including on the early-out and after a logged exception, so it keeps running as before; DaemonIsRunning is still reset in finally. GuiDeamon's tryConnect returns false on exceptions (logged as Warn) and on a failed connect, and true after the ribbon and form-region calls. GuiDeamon previously used the default thread priority, so I pass ThreadPriority.Normal explicitly, which is probably what the default was; SyncDaemon keeps Lowest. Both threads stay background threads. Callers of Start and Stop probably need no change, but I should still check them.

Tests should pin down that a second Start while running does not create a second thread, that Stop followed by Start gives a fresh thread, that GuiDeamon ends after the first successful connect and can be started again, that a stale thread finishing after a restart does not clear the new worker, and that SyncDaemon keeps looping after rounds that throw.